With PDF viewing on, when a new hot box replaces an earlier one, the reused right-side box selection keeps the previous box's control type. Code that acts on it then treats the new box as the wrong kind of control. The new hot box should carry its own control type.

In BoxSelections, the viewPdf branch reuses the rightCtrlBoxSel object when the hot box changes. If rightCtrlBoxSel.box differs from ctrlBoxSel.box, it copies box, paIndex and faIndex from ctrlBoxSel. It does not copy ctrlType, and the comment above the branch says so outright. So the stale type from the old box carries over. The fix that fits is to copy ctrlType alongside the other fields in that same block. Allocating a fresh selection object would also work, but it would break the deliberate reuse. I also drop the outdated remark from the comment. The else branch, where the box is unchanged, keeps the existing object, and its type should already match, though I should confirm it.

For the test, the existing GotoCode scenario already right-clicks box1 and then box2. Straight after the box2 click, I assert that boxSel's rightCtrlBoxSel.ctrlType equals app.Box("box2").ctrlType. The check only means something if box1 and box2 have different control types, which I still need to verify. If they share a type, the assertion passes whether or not the copy happens.